Map zoom levels are scattered as bare numbers: navigation start zooms to 8000, approaching or reaching the destination zooms to 6000, zoom in and out use 0.5 and 2.0, and the map's max scale is 500. They should live in one shared place so the values stay consistent and can be tuned without hunting through view-model code.

In the routing view model, starting navigation sets AutoPanMode to Navigation and calls ZoomToScaleAsync(8000). When the destination status becomes Approaching or Reached, it calls ZoomToScaleAsync(6000) in both branches. The same habit shows up elsewhere. The viewpoint controller's ZoomIn and ZoomOut pass 0.5 and 2.0 to UpdateScaleAsync, and MapController sets MaxScale = 500. Because nothing ties these numbers together, a designer who retunes one scale can easily miss the others. The two 6000 literals could also drift apart by accident.

I'll gather them into a ViewpointConstants type in the View namespace, which the ArcGis view code only reaches through its CMap alias and so must also import. Here the start scale becomes MapCentreScale and both destination branches use MapApproachScale. Every value must stay exactly as it is today. That means 8000, 6000, 0.5, 2.0 and 500, so behaviour doesn't change. I'm keeping Approaching and Reached as separate cases, each pointing at the same constant, instead of merging them. That way they can diverge later if needed. A test should check that each constant still equals its old value.